When the background work that runs after a course change in the competition setup throws, the loading indicator never clears and nothing reports the error. The screen gets stuck in a loading state. Failures should be reported, the required-data card should refresh, and loading should always end.

Right now the Task.Run body sets IsLoading to true, reloads tee markers when the course id changes, does the related updates, and sets IsLoading back to false only as its last statement. If anything in between throws, that last line never runs. Because nobody awaits the task, the exception is lost. The user is left with a spinner that never stops and no idea what went wrong.

I'll wrap the body in a try/catch/finally. The catch passes the exception to HandleError, which is probably the base view model's usual way of reporting errors. It then updates the required-data card on the UI thread through RunOnUiThread and ViewManager.UpdateCardItem, using CompSetupItems.IndexOf(CompRequieredDataCardItem). The card may have been changed halfway, so refreshing it keeps what is displayed in line with the view model's state. Clearing IsLoading moves into the finally block, so the success path and the failure path both end loading. A test should make the tee-marker load throw and then check that IsLoading goes back to false and that HandleError is called.